If the resolution offset correction run is stopped before it finishes, the IntelliSpace annotation toolbar stays hidden afterwards. It should come back whenever the correction ends, whether it completes or is aborted, so users are not left without the toolbar.

The ResolutionOffsetCorrection2 constructor hides the annotation toolbar for the whole run. The only place that shows it again is the end of EmulateTouchEvents, which runs on the SendTouchEvents thread. Dispose sets Started to false, calls SendTouchEvents.Abort() and sleeps for 100 ms. An aborted thread may never reach its own show call, so after an early stop the toolbar probably stays hidden. I could wrap the thread body in try/finally. But then the toolbar's return would depend on how and when the abort lands. Putting the show call in the teardown path, right after the abort and the sleep, makes the owner that hid the toolbar also restore it, whatever state the thread is in. I also update the constructor comment so it names Dispose as the place where the toolbar is restored.

EmulateTouchEvents keeps its own call, so a run that completes and is then disposed shows the toolbar twice. I still need to check that ShowIntelliSpaceAnnotationToolbar tolerates a repeat call. I also need to confirm that the new call sits on the path every stop goes through, and not only inside the VirtualDesktop branch that follows. A test should cover three cases: disposing mid-run leaves the toolbar visible, a normal completion followed by Dispose leaves it visible with no error, and the rest of the Dispose sequence runs unchanged.